Before any add-in entry point sets the application product, ApplicationProduct comes out null instead of the intended "Unknown" fallback product. Code that reads it, and the command product fallback that depends on it, can then fail with null references. It should return the Unknown product by default.

ApplicationProduct is an auto-property with the initializer "= Unknown", but Unknown is declared near the end of the class, after the FabPro-based product definitions. C# runs static initializers in the order they appear in the source. So when ApplicationProduct's backing field is initialized, Unknown's backing field is still null, and ApplicationProduct stays null until SetAsCurrentApplicationProduct is called. This is why the CommandProduct fallback chain can end up at null instead of the Unknown product.

The smallest fix is to move the Unknown declaration, with its doc comment, above ApplicationProduct so it is initialized first. Other options would be a "?? Unknown" in a getter or a static constructor, but both change the property's shape for what is only an ordering problem. Reordering adds no runtime cost. The catch is that the order is now load-bearing, so the comment or a test should protect it. I still need to check whether any other static initializer in the class reads ApplicationProduct or Unknown before this point. A test should check that, on a fresh type load with no SetAsCurrentApplicationProduct call, ApplicationProduct is non-null and is the same instance as Unknown.